Disposing one database object breaks every other one, because they all share a static lock object that gets cleared on dispose. There are other problems too. Queries with a predicate run after the lock is released. A null predicate is not accepted. Inserts return the affected row count instead of the new item's Id. Disposing one instance should leave the others usable, and the query and insert methods should behave as callers expect.

Right now `_locker` is a static, writable field, and Dispose sets it to null. After one instance is disposed, any other instance that enters `lock (_locker)` gets a null lock target and throws. The fix is to make `_locker` static readonly and stop clearing it. A per-instance lock doesn't help, because the lock is there to serialize access across instances. A test should dispose a database object on a separate file, then build another one on a live connection and confirm the seeded data can still be read. The predicate query has its own flaw: it returns a deferred `Table<T>().Where(...)`, so the SQL actually runs after the lock is released. Calling ToList inside the lock fixes that.

I also want a null predicate to mean "all rows" for the list query and "first row" for the single-item query, instead of passing null through to Where or FirstOrDefault. The return type of the list method probably needs a check so that a List still fits it. For inserts, `_database.Insert` returns the number of rows affected, not the key. Since Insert fills in the auto-increment Id on the item, I return `item.Id` after the call. The update path stays as it is. Callers that read the old return value as a count still need a look.